The squad screen and the view-other-player's-squad screen each carry their own copy of the logic that picks which equipment detail window to open: treasure, suit piece or plain equipment. The two copies differ only in the mode value they pass along. This duplication means any fix or new equipment category has to be made twice and can drift. Both screens should share one implementation and keep their current behaviour.

Right now M_Squad.EquipInfo and M_ViewOtherSquad.EquipInfo are almost the same. Each returns on a null goods. Type 11 opens C_TreasureInfo. A positive suit id opens C_SuitEquipInfo. Anything else opens C_EquipInfo. Each registers the control with _root.MVCManagerInc and calls SetInfo. The only difference is the second argument to SetInfo, which is 1 for the player's own squad and 2 for another player's squad.

I'll lift the body into a public static helper on M_Squad that takes the root, the goods and that type value. Both EquipInfo methods then become one-line calls, passing 1 and 2. A static method suits this because the logic uses only _root from instance state. I'll pass the root in explicitly so the other model doesn't need an M_Squad instance. A shared base class would be heavier than the duplication justifies.

Several details must stay exactly as they are:
- the null guard stays first;
- the order of the branches stays the same, so a treasure with a suit id still opens the treasure window;
- the control keys stay the same, and both the suit and plain windows still register under "C_EquipInfo".

A test should check that each screen still opens the right window with mode 1 or 2 for treasure, suit and plain items, and that null goods does nothing.